The despatch note (irsaliye) and e-despatch features do not have the enum values they reference. These cover logging a note under the invoice/despatch module, the "added" log operation, the shipment e-despatch type, and order fulfilment states. The code that uses these values cannot build. The values should match the numbers the database stores.

The utilities file already groups several modules into small enums. One is the item-module enum that maps Malzemeler to Modul.Malzeme, and another is MalzemeTurleri. Nothing there yet covers despatch notes. The despatch-note and e-despatch code needs named values in a few places: the log target, which is the FaturaIrsaliye module; the log operation for an insert; the e-despatch type stored in MalzemeFisleri.EirsaliyeTipi (SEVK is 0); and Siparisler.GerceklesmeDurumu. I add these next to the existing enums rather than using bare integers, because the rest of the code probably refers to them by these names. The lower-case name hedef and the upper-case members are unusual, but I keep them as the callers spell them.

The numbers need the most care. EKLEME must be 1. The fulfilment states must be 0 = not fulfilled, 1 = fulfilled and 2 = partially fulfilled, the same numbers the order lists use. EirsaliyeTipi becomes nullable on the entity, so callers probably need to handle null when comparing against SEVK. A test should check that a saved despatch note stores EirsaliyeTipi 0 and writes a log entry with operation 1 under the FaturaIrsaliye module.